The `BacteriaActor` class and the camera code in `GameBoardBase` that uses it are hard to read because their names don't say what they hold. The cell list is called `_me`. A parameter called `mass` is really a point. In the mass-centre method, `totalMass` holds a weighted position while `totalSimpleMass` holds the actual mass. The camera method takes an actor parameter named like a private field. I want these names to describe their contents so the centring and zoom math can be followed and maintained safely. Behaviour must stay exactly the same.

`BacteriaActor` keeps its cells in a list called `_me`. Most members go through it: `GetId` (which casts the first cell to `PlayerController`), `AddCell`, `RemoveCell`, `Clear`, `Count`, the list property, `MyMaxDistance`, `RefreshRadius` and `MassCenter`. `MyMaxDistance` takes a `Vector3` named `mass`, but the caller passes the mass centre. The method returns the largest per-axis offset of any cell from that point, never below 0.01. `MassCenter` returns a single cell's own position directly. Otherwise it sums each cell's x and y weighted by `GetMass()` into a vector called `totalMass`, sums the plain masses into `totalSimpleMass`, divides the first by the second and zeroes z.

There is no functional fault here; the problem is the naming. `_me` reads like a reference to the actor itself, not a collection of cells. In `MassCenter`, the variable called `totalMass` is the one that ends up being the centre, and the real total mass has the awkward name `totalSimpleMass`. Someone reading `totalMass /= totalSimpleMass` has to stop and work out which is which. `MyMaxDistance(Vector3 mass)` suggests it wants a mass value rather than a reference point.

I'll rename the list to `_cells`, the parameter to `center`, and in `MassCenter` use `center` for the accumulating position and `totalMass` for the scalar sum. I'm deliberately not restructuring anything, such as merging the two loops or changing the caching in `RefreshRadius`. A rename that provably changes no behaviour is easy to review, and those other ideas deserve their own discussion. I'm also keeping the public names `MyMaxDistance`, `MassCenter`, `Cells`, `Count` and the rest as they are, so no callers outside this pair break.

Two small casts become redundant and I'll drop them. The first is `(float)` on `_me.Count` passed to `Mathf.InverseLerp`. The second is `(float)` on `item.GetMass()` when adding to the float total; `GetMass` probably returns an int, since `sum` and `_myMass` are ints. In both spots the implicit int-to-float conversion yields the same value, so the bonus curve and the centre are unchanged. The existing behaviour stays as it is: the single-cell shortcut keeps that cell's z, the multi-cell path forces z to 0, and the 0.01 floors stay.

The empty or zero-mass case still divides by zero, as the existing comment warns. That is worth a separate look but is out of scope for a rename. The only caller that guards against it is `HandleCameraByActor`, which returns early when `Count` is 0.

The same cleanup belongs in `GameBoardBase`. The throwaway actor built from a cell list is a local named `me`, and `HandleCameraByActor` takes a parameter named `_me`, which looks like a field. I'll call both `actor` and rename `mc` to `massCenter`. The orthographic size lerp, the camera position lerp and the background parallax math keep their expressions. Other callers of `BacteriaActor` probably only use the public surface, but I'll search for any other direct uses of `_me` before finishing.

Tests should pin down behaviour, not names. `MassCenter` needs two cases: two cells of different mass give the correctly weighted point with z equal to 0, and a single cell returns its exact position, including z. `MyMaxDistance` should return the larger of the x and y offsets and 0.01 for an empty actor. `RefreshRadius` should give about 10 for a single cell of mass 314, should apply the 1.2 factor at ten cells, and should track the largest cell radius in `MaxRadius`. A camera check that an empty actor leaves the camera untouched rounds it out.